The costs report form (rptHazineh) cannot be used today. Its code depends on column names, header texts, setting keys and a control-setup step that nothing supplies. Its print button also prints the on-screen grid instead of previewing the expense list report. Users should be able to open the costs report, search, and see each cost's kind, amount and unpaid remainder in the grid. Printing should then preview the expense list, with the company header and the costs in it. This is the everyday report for checking what has been spent and what is still owed.

rptHazineh is spread over partial files. Its form code refers to names that probably have no definition anywhere: the cNameOf column names, the DataTable1 column names of the expense list's DataSet, the DBKey setting keys, the Persian header fragments, and PrepareControls. It also uses the Settings values for company name, logo, user logo layout and "yes". Until these exist the form does not build, let alone run. DropDownButtonPrint_Click currently calls PrintGrid(False), so even a working form would print the grid rather than the ListHazineh report over ListHazinehDataSet.

I plan to collect these names in one more partial part of rptHazineh and a partial Settings in Core.Access. The form code then reads as it already expects, and the literal strings live in one place. Scattering them through the handlers would make the Persian column names easy to mistype. They have to match ListHazinehDataSet's DataTable1 exactly: نام_هزینه, مقدار_هزینه, پرداخت_نشده, آی_دی and the rest. PrepareControls stays small. It loads the contractors lookup into the grid, then runs cmbPeriod_SelectedIndexChanged and cmbPaidPeriod_SelectedIndexChanged once, so the date pickers match whatever period the stored settings left selected.

One mismatch needs fixing at the source. The costs query builds its result with an "Id" column, while the form's table and the report's sort key use آی_دی. I could translate the column in the form. It is simpler and less fragile to have the query name the column آی_دی, so cNameOf.Id and rptHazinehDataSetSub1Id refer to the same column. I will update that method's summary to say so.

The defaults matter. A setting that was never stored reads as UserSettingFileName, the empty string. That never equals SettingValue_Yes, so by default the program's own layout is used, not a user logo layout. A calendar that was never stored is treated as Persian, which is also where the last from-date lives under rptHazineh_LastCostDateFrom. The auto-filter row uses "0" and "1" for hidden and shown. Some placeholders are deliberately empty, such as cNameOf.PersonName, and I should check that nothing relies on them holding a real column.

Other parts change with this. The print button should call ShowPreviewOrPrintDailyCostReport(False) to preview the report. In ListHazineh, the band named Detail should be the one inside DetailReport. The form rewrites the first sort field on Detail, and that field has to sort the expenses rather than the header band. So the two band names swap, and the آی_دی sort field belongs to the inner band; the class summary should describe this. The old standalone test only bound ListHazineh by hand the way the form does. The end-to-end form test supersedes it, so it can go, along with its now-unused Windows Forms import.

The test should insert one cost kind and two costs of it. One costs 900 with 400 paid, the other 300 with nothing paid. It then opens rptHazineh, clicks btnSearch, and reads grdResult's DataSource. The rows should read Elevator|900|500 and Elevator|300|300, in date order, which pins down the column names and the unpaid calculation. Clicking DropDownButtonPrint should produce a preview whose text contains Elevator and 900, which shows that the report binds to the expense rows.